When expired parking sessions are ended through the logic service, the caller's current time never reaches the service. Only the user token is sent. The service should judge expiry against the time the caller supplies, not some other clock, so runs behave predictably and are reproducible.

Today ParkingSessionLogicServiceEndExpiredSessionsRequest declares a single body member, UserToken at Order 0. The proxy's Convert for the end-expired-sessions request builds it with the parameterless constructor. ParkingSessionLogicEndExpiredSessionsRequest has a CurrentTime, but the proxy drops it, as its own comment admits. The service side therefore has no way to know the moment the caller means. The pay-closed-sessions request and the SMS start/stop requests have the same gap, so I'm fixing them together.

I'll add a CurrentTime body member at Order 1, so UserToken keeps its position. I'll add a read-only property and a constructor that takes the time. The parameterless constructor stays because the serializer needs it. The proxy then passes request.CurrentTime through. The service implementation that reads this message probably still needs a look so it uses the new value. Because the field is a non-nullable DateTime, an old client would deliver the default value, which is worth keeping in mind. A test should check that the time given to the proxy arrives unchanged in the service request.